The UI tests cover reading the whole configuration in one go, but they do not cover writing it back, and they do not cover what happens when the device stops answering during a bulk read or write. I want tests that confirm "set all" really writes a value the device then returns. I also want tests that confirm a run with too many missing answers stops cleanly. When it stops, it should tell the user to check the PC cable and leave the fields untouched.

The existing test connects to the simulated device and drives the "config all" read. It then checks that fields such as numericUpDownStartupTimeSet and numericUpDownLedInputSetupSet hold the expected values. Nothing exercises buttonConfigAllSet. So I extend that test. I put 321 into numericUpDownUserDataSet and click the set-all button. I then wait, with a generous 20000 ms timeout, until the form's timerConfigAll is disabled, since that timer probably drives the step-by-step sequence. After that I read user data back individually and wait for numericUpDownUserDataGet to show 321. Round-tripping through the device proves the write went out, rather than just trusting the UI state. Because the form's timer is a Windows Forms timer and the file also pulls in other namespaces, I alias Timer to System.Windows.Forms.Timer to avoid an ambiguous reference.

For the failure case I need the device to stay silent without adding new simulator hooks. Outside configuration mode the device only answers to 00. So I switch configuration mode off and wait for checkBoxConfigModeConnected to clear before starting buttonConfigAllGet. The test then waits for the timer to stop. It pins three things: EventText equals the form's TextConnectCablePc message, the fConfigAllGetSet flag is cleared, and numericUpDownTouchThresholdGet still reads 0, so no partial or garbage data was written into the fields.